Several page and view-model methods in the UI pages park values in throwaway locals that are used once and then discarded. This adds noise when reading the activation and submission code. The goal is to inline those single-use temporaries without changing behaviour, so the code reads more directly.

In this page, the activation handler copies result.PatientInfo into a local p only to call MapFromJsonToEntry on it. SetHostAndTokenForSubmission reads the host and token settings into locals and then assigns them to _host and _careplanToken. Neither local is used again, so both add a step without adding meaning. I'll map straight from result.PatientInfo and assign the GetSetting results directly to the fields. I'm keeping the order, host first and then token, so the two reads against App.MDCDatabase happen in the same sequence as today, even though nothing suggests the order matters.

The same pattern sits in the resources page, the wizard's SetPages and the view model's "AppName" replacement, and I'll tidy those the same way. The comments about ordering, such as the one saying Preferences is set before anything else can fail and the one saying analytics is set up first, still apply and stay as they are. No behaviour changes, so existing tests should pass unchanged. If one is worth adding, it would check that after submission setup _host and _careplanToken match the stored settings, with "" as the default when nothing is stored.